The test suite never exercises ElroVel's alarm window or the alarm clock, because tests have no simple way to put alarm files on disk first. I want tests for saving, listing, switching, deleting and firing alarms. Those tests need ready-made alarm files in the format the program itself writes.

The test helpers can run ElroVel and check fMain, but nothing sets up alarms beforehand. Some tests, like the one where closing the alarm window puts each enabled alarm on the clock, need alarms that already exist, some on and some off. Clicking through fAlarm to make each one would be slow and would mix setup with the behaviour under test. So I'll add a small helper next to the runner module. It writes a .sta file under the data folder's Alarms directory and creates that directory if it is missing. The file holds lines in the same order fAlarm.bSave_Click uses: an enabled flag as 1 or 0, then hour, minute and second, an every-day flag, the sound index, a sound path, the name and the description.

The sound path is a file that does not exist. That probably matters when an alarm fires and the program falls back to a default sound, which is worth a look. The description is optional and defaults to empty. The helper returns the file path so tests can check it or delete it. The save test should read a written file back and compare it line by line. That keeps this helper's format honest against what the program writes.